A drill hole's G-code is inconsistent with its own settings. In G84 tapping, the H word of the approach move takes the hole's tool number, while peck drilling uses its tool position. In the G83 tool change, coolant-off follows the action object's coolant flag, not the hole's. Both should follow the hole, so its coolant setting and tool position govern every cycle.

Right now the G84 branch of the hole's GenerateGcode writes "G0 Z20 H" followed by ToolNumber, even though the peck cycle and the M5/M3 lines all use ToolPosition. The G83 tool-change block checks actionObject.Coolant before emitting M9, but then checks this.Coolant before M7 and again at the end. So a hole with coolant on under an action object with it off turns coolant on without ever turning it off mid-change, and the reverse emits a stray M9. The existing comments even call out both mismatches. I'll make the G84 H use ToolPosition, switch the G83 check to this.Coolant, and drop those comments.

The test is what pins this down. I'll set ToolPosition to 3 and Coolant to true on the loaded hole. Then for G84 I expect "G0 Z20 H3 X100.00 Y100.00" directly before the G84 line, which only passes if H is the position and not the number. I'll also count "M9;" occurrences: two for G83 (tool change plus end) and one for G13 and G84. That needs Regex in the test file's usings, which I should check.